Exporting an NF-e XML to a folder that already holds a file for the same access key appends a second copy to the end of it. The result is a malformed XML file with two root documents. Each export should leave exactly one clean copy. Separately, loading a local XML should only go ahead when the user actually picked a file.

In the export routine, both the "ENVIADA" branch, which writes `xml`, and the "CANCELADA" branch, which writes `xmlCan`, open a `StreamWriter` on `folderPath + "\\" + txbChaveNFE.Text + ".xml"` with append set to true. The comment there even says so: a repeat export stacks another document onto the existing file. An XML file can't hold two roots, so anything that reads it back will choke. Passing false for append makes the writer truncate the file. I prefer that to checking `File.Exists` and skipping or renaming, because the freshest content should win and the file name must stay the bare access key. I also have to update the comment so it describes overwrite behaviour.

In the loading path near the top, `localXML` is set to `of.FileName` only when a file is chosen. The guard below it, however, tests `xmldoc != null`, which probably doesn't reflect whether the user picked anything. I'll guard on `localXML != ""` instead. I still need to confirm that `localXML` starts as an empty string and not null, since a null would slip past that check. `GetXMLAsString(xmldoc)` keeps using `xmldoc`. A test should export the same key twice and check that the file parses and contains a single document.